Filtering the games list is unreliable: the searches update game rows on a worker thread while the grid is still bound to them. Filtering should be stable, and afterwards the grid should still hide its internal columns, such as Notation, and keep its column headings.

During a filter, the code suspends the grid's layout and sets AllowEdit on FilteredView. Then the searches write to the rows on a worker thread. The grid stays bound the whole time, so it can react to those writes off the UI thread. I want to set dgvGames.DataSource to null before the search starts and bind FilteredView again in the finally block. That keeps the grid away from the rows while they change, and it is simpler than sending every row write back to the UI thread.

Rebinding has a cost. The grid builds new columns for each new view, so columns that were hidden and renamed come back in their default state. InitGridDone is the flag that probably makes that setup run again. Right now it is only cleared where the Games DataTable is created. It belongs right after the view is bound, so I will move it there, where it also covers a new table. The test should filter the list and then check that the Notation column is still not visible.